Replaying an older mission after finishing a later one lowers the saved progress. "MissionNo" gets overwritten with the replayed mission's number plus one, so missions the player already unlocked become locked again. Finishing any mission should never move progress backwards.

In the mission-complete path, when "MissionNo" is below 24, the code sets it to "SelectedMission" + 1 no matter what it already holds. That is correct while the player is pushing forward. But if someone who has reached mission 9 goes back and finishes mission 4, progress drops to 5 and everything after it gets relocked. I want to keep the rule "the mission after the selected one is unlocked" but make the value only go up. Taking Math.Max of the stored value and SelectedMission + 1 does that in one line. Using Math here probably needs a `using System`, which I still need to check for. The branch for 24 and above stays as it is. The comment should say that replays keep saved progress.

For the test, the existing sign-off scenario in LevelScriptRules calls SignOff(4). It should also assert that "MissionNo" is still 9 afterwards, alongside the armor checks. That assumes the scenario starts with progress at 9.